Two controller actions that load course groups and courses for a branch each copy BranchID into a separate nullable local, BranchID1, only to pass it straight to the data-access call. The extra variable adds noise and makes a reader wonder whether it differs from BranchID. Please tidy this so the calls use the branch ID directly. Behaviour, including the filters and the values returned, must stay exactly the same.

Both actions look up the company with Pub_Branch.SelectPub_Branch(BranchID).Branch_Company_Ref. They then declare Nullable<long> BranchID1 = BranchID and pass BranchID1 as the branch filter, to Edu_CourseGroup.SelectAllEdu_CourseGroup in one action and to Edu_Course.SelectAllEdu_Course in the other. BranchID1 is assigned once and never changed. It is a plain widening copy. The parameter position on both calls probably takes Nullable<long>, and C# converts a long argument to long? implicitly, so BranchID can be passed in its place with the same result.

I'm removing the local in both actions instead of keeping it under a better name. A rename would keep a second name for the same value, which is the clutter I want gone. BranchID is also used already for the company lookup, so using it for the filter too reads consistently. I'm leaving the other nullable locals alone: GroupParentID, DepartmentCourse, CourseGroup and the flags. GroupParentID and CourseGroup may be set conditionally, so they carry meaning. Whether each of the flags is ever reassigned still needs a look, so they stay as they are.

BranchID is used directly in the company lookup, so it is presumably a non-nullable long. That means no case exists where a null branch could reach the queries. I'll check that nothing else in these actions reads BranchID1 before removing it, and then the build confirms it. A test that calls each action with a known branch and checks that the returned groups and courses, and the exposed first group ID, match what they were before would pin down that nothing changed.